The TTR indicator is out of step with the other indicators. Its signal logic cannot be picked in the property grid, because the chosen logic is held privately with no visible setting. Its setup still uses the old plot-buffer method names, so it no longer fits the reworked buffer API. It also does not say what happens on the terminal (bridge) signal path. I want a "Logic" setting under "(3) Signal Parameters", the buffer setup brought into line with the other indicators, and a clear failure when the bridge path is asked for, since the terminal has no TTR.

Right now the selected TTR logic lives only in the private field m_logic. Nothing exposes it, so the property grid cannot show or change it. The MA, ATR and Envelopes indicators are getting a public Logic property with Category "   (3) Signal Parameters", DisplayName "Logic" and RefreshProperties.All. I'll add the same thin wrapper over m_logic here rather than change how the logic is stored. That way every existing read of m_logic in the signal code keeps working, and the grid refreshes when the logic changes.

The init code still calls SetIndexBuffer, SetIndexStyle, SetIndexLabel, SetShortName and SetIndexDigits. The other indicators are moving to SetBuffer, SetDrawStyle, SetLabel and SetIndicatorName, and they call SetStartIndex where they used to set digits. So this indicator probably won't compile against the plot-buffer class until it is ported the same way. I'll keep the arguments as they are: buffer 0 drawn as a blue histogram-style line of width 2, label "TTR", name "TTR(" + TtrPeriod + ")". The ResultsAsPip branch also stays, passing 2 in pip mode and mqlExecuter.GetDigits() otherwise. Whether SetStartIndex is really the right target for a digit count is worth a separate look across all the indicators.

For the signal side, the terminal has no TTR, so I can't map a direction onto a terminal call. I'll override DoSignalBridge and throw NotSupportedException. I won't fake a direction, because that would quietly return wrong signals. The comment says PreviousBarComparer and StdDev follow the same pattern, which still needs a check. Callers that reach the bridge path for TTR should be checked too, so the exception doesn't surface somewhere unexpected.

Tests should pin down that Logic round-trips to the value the signal code uses, that init registers buffer 0 with the expected label and name, and that DoSignalBridge throws NotSupportedException.